In the test stub's GetTaskStatus, the counter read from trackingIds is stored in a variable named just i. Readers can't easily tell that the switch walks through simulated responses based on how many times a task has been polled. Rename it so the intent is obvious, with no change in behaviour.

GetTaskStatus looks up trackingIds[Request.TaskID] into a local named i. It switches on that value to build a response; case 0 returns Success with a new TaskStatusResult. Afterwards it writes i + 1 back into the dictionary. So the value is really the number of times this task ID has been polled, and the switch is a scripted sequence of status replies. The bare name i hides that and looks like a loop index. I'll rename it to pollCount in all three places: the lookup, the switch, and the write-back.

This is a pure rename. The dictionary access, the cases and the increment stay the same, and so does any exception for an unknown TaskID. I could add a comment instead, but a descriptive name keeps the meaning at every use. No other file needs to change. Existing tests that poll the stub repeatedly should pass unchanged.